When the product's registry key exists but its "TCore" value is missing or empty, the process-matching code fails instead of falling back to the application root path, as it already does when the whole key is absent. This can happen on a partly configured or cleaned-up machine. All three places that read this value should treat a missing or empty value the same way as a missing key, so TCore processes are still found.

Each of the three spots calls Registry.GetValue on the system's key under JALRELOR and asks for "TCore", with "" as the default. GetValue returns null only when the key itself is absent. If the key exists but the value is missing, it returns the "" default, and a value set to an empty string comes back as "" too. The current guard only checks for null, so an empty string goes into new DirectoryInfo(...). That constructor rejects an empty path and throws, so we never reach the fallback. The comment in the matching loop says the fallback is AppRootPath, so the empty tcoreDirPath is probably swapped for AppRootPath further down.

The fix is to widen each guard so it also requires tcoreRootData.ToString() to be non-empty. That way "value missing" and "value empty" both leave tcoreDirPath as "" and take the same path as "key missing". I prefer this to wrapping the DirectoryInfo call in a try/catch, because it states the intent directly and does not hide real path errors. I also want the same check at all three sites, since they are copies of one pattern. The comment in the matching loop should say the fallback covers a missing key or a missing value.

A whitespace-only value or a root path with no parent is a different case, and I am not addressing it here. Tests should cover three setups: key absent, key present with no TCore value, and key present with an empty TCore value. In each, no exception should be thrown and matching should use AppRootPath. A normal value should still use the parent directory of the configured path.